When a player fills a restaurant plate with five of the same dish while the store is closed, opening the store does not handle that plate like the others. The full plate is not sent to the server as table food, and it never gets its sell-out time, so the dish never properly goes on sale. A full plate should behave like any partly filled one: once the store opens, its quantity of five should be uploaded and the plate should move into its timed selling state.

In MyRestaurantInnerFoodPlate, the branch that runs when a dish is added checks whether Qty equals 4. If it does, the plate is locked (IsLock = true) and UIStage is set straight to 3. Otherwise UIStage is set to 1. So a plate that reaches its limit of five is marked as already in stage 3 while the store is still closed. The open-store path probably looks for plates waiting at stage 1 to upload. A plate that jumped ahead to stage 3 is then skipped: no AddFoodToRestaurantTable call is made, and the SellOutTime from GetRestaurantTableFood is never applied.

The fix is to keep setting IsLock in that branch, so no more food can be added to a full plate, but to leave UIStage at 1, the same as any other filled plate. I could instead widen the open-store upload to also pick up stage-3 plates. But stage 3 seems to mean "on sale and timed", and mixing not-yet-uploaded plates into that state would blur what it means and risk uploading a plate twice. The lock and the stage are separate concerns, and only the stage is wrong here.

The test should fill one plate five times through the real drag-and-drop path while the store is off, then check that Qty is 5. It should then answer GetRestaurantTableFood with a table entry and switch the store on. It should assert that the last AddFoodToRestaurantTable request carries a QtyList of [5], that the plate ends in UIStage 3, and that SellOutTime matches the server's date.